When I drag a table or view from the data connections tree onto the query editor, nothing shows up in the editor. The SELECT statement appears to get built and is then discarded. A drop should put the generated SELECT at the end of the editor's existing text, so drag-and-drop works as a quick way to write queries.

The drop handler already walks the raw CF_DSREF data and builds a SELECT for each table or view it finds, accumulating the result in `format`. After that loop it only resets `m_vObjectAllowedToDrop` and `m_vDSRefConsumer`. Nothing ever uses `m_vTargetEditor`, and the constructor comment even says the handlers never touch it. The statement is built and then lost. The fix is to hand `format` to the editor once the iteration loop finishes and before the drag state is reset. I'll query `GetLastLineInfo` for the last line and column, then call `ReplaceText` with an empty range at that point, which amounts to an insert at the end.

I'm appending rather than inserting at the caret or the drop point, because end-of-text needs no mapping from mouse coordinates to a text position. I also have to guard the null cases. `format` may be null if nothing valid was dropped. The editor may be null because the constructor deliberately leaves it unset. I'll update both the class summary and the constructor comment to match. A test should cover three things: dropping a table appends its SELECT after any existing text, dropping with a null editor changes nothing, and the drag state is still reset either way.